In TofuProjectile's hit handling, the local variables holding the collider's vertical bounds and the random height are named as if they were x values. This misleads anyone reading the snap logic. Rename them to match the axis they hold, with no change in behaviour.

On a hit, the projectile reads col.bounds.min.y and col.bounds.max.y and picks a random value between them with Random.Range. It then moves to that height, half a unit right of the collider's x. The trouble is that these values live in xMin, xMax and xRange. "xRange" is worse still: it holds a single random coordinate, not a range. The comment above already says "random height", so the names contradict both the comment and the data. I'll rename them to yMin, yMax and randomY, and use randomY as the y component of the DOMove target.

This is a pure rename, so nothing should behave differently. The DOKill, the snap duration, the OnComplete(Destroy2) and disabling the collider all stay as they are. A test would only need to confirm the snap still lands between the collider's y bounds and at x plus 0.5. The tower script's yMax/xMax mix-up is being fixed alongside, in the same spirit.